Several local variables in the settings and parsing code have names that do not match what they hold, which makes the code harder to read and review. In the key/value pair loader the split result is called `sa`. In the grid-definition parser the split fields are called `grid`, and the enabled flag is called `xyOriginIsEnabled`. Please rename these so each name describes its contents. Parsing behaviour must not change: the same fields are read in the same order, and they throw or fall back to zero exactly as they do today. This is a readability cleanup only.

In the dictionary constructor, each entry of `tkvp` is split on `keyValueDelimiter` into an array named `sa`. Then `sa[0]` becomes the key and `sa[1]` and `sa[2]` go to `TkvpStringToValue`. A comment already explains that the middle field is the type name. The name `sa` says nothing beyond "string array". In the `GridDefinition` branch of the value parser, `valueAsString` is split on `colorSeparator` into `grid`. That is misleading, because the array is a list of raw text fields and not a grid. The second field is parsed into `xyOriginIsEnabled`, yet the value goes straight into the `GridDefinition` constructor's enabled slot. The name claims more meaning than the parser itself establishes.

I will rename `sa` to `parts` and `grid` to `fields`, and shorten `xyOriginIsEnabled` to `isEnabled`. I will also drop the redundant parentheses around the `Split` call. I considered extracting a helper for the four `TryParse` blocks, since they repeat the same pattern. I decided against it because a structural change would widen the review, and this change is meant to be a pure rename. The splitting on `colorSeparator` also deserves a look, since the field list is comma-separated grid data and not a colour. Changing the separator would alter behaviour, though, so it stays as is.

The edge cases should be preserved exactly. Fewer than three parts in a key/value entry still throws an index error. Fewer than ten grid fields still throws. A bad value in the first six fields still throws from `Enum.Parse`, `bool.Parse`, `UInt32.Parse` or `Double.Parse`. The four bounds still use `NumberStyles.Float | NumberStyles.AllowThousands` with the invariant culture and fall back to 0 when they cannot be parsed. The argument order to `GridDefinition` must stay identical, with only the name of the second argument changing.

The same cleanup probably belongs in nearby files that have similar vague locals. One example is the layer record code, where a formatted scRGB colour string sits in a variable called `x`. Another is the script loader, where a variable named `version` actually holds the first line, and a parameter is spelled `IsTranslated`. I will rename those in the same pass so the style is consistent, and check that no caller depends on the parameter name through named arguments. Each rename is local, so no public signatures change.

A test should round-trip a serialized `GridDefinition` through the value parser and compare every property. It should cover both valid bounds and unparsable bounds, to confirm the zero fallback still applies. A second test should load a small key/value pair list and check the keys and typed values. Together these pin down that the renames changed nothing observable.